The particle-spawning code carries leftover noise that makes it harder to read than it should be. Several spawn methods copy a particle collection into a local variable that is used exactly once. The spark-placement loops cast to types the values probably already have. The spray offset is named like a private field although it is a local, and the per-frame movement vector of ring particles is called `litter`, which says nothing about what it does. I want this tidied so the code reads plainly, with particle behaviour left exactly as it is.

Right now `SpawnSparkle`, `SpawnSpark`, `SpawnSpray`, `SpawnGlint` and `SpawnRing` all follow the same pattern. They read a property such as `SparkleParticles` or `RingParticles` into a local, fill in a new `Particle`, and call `Spawn` on that local once at the end. The local adds a line and a second name for the same thing, and carries no meaning of its own. Calling `Spawn` on the property directly still reads it once per call. The only difference is that the read moves from the start of the method to the end. That matters only if the getter does more than return a collection. I expect it doesn't, but I'll check the property definitions before relying on it.

The two loops in `SpawnSparks` that test whether a candidate spawn position lies inside runtime geometry cast `runtimeGeometry` to `ICollidable` before calling `GetCollisionList()`. They also cast each `DrawablePolygon` to `Polygon` before passing it to `Geometry.PointInPolygon`. I want both casts gone. That is correct only if `IRuntimeGeometry` exposes `GetCollisionList()` itself, probably by extending `ICollidable`, and if `DrawablePolygon` is a `Polygon` or converts to one. I need to confirm both type relationships. If either assumption is wrong, the compiler will say so. If `PointInPolygon` has an overload that takes `DrawablePolygon` directly, the call would bind to it, and I'll make sure no such overload exists. The same edit goes into both loops, since they are copies of each other.

In the spray routine, `_offset` uses the underscore prefix this codebase uses for fields, but it is a plain local reused across loop iterations. It becomes `offset`. In the ring update, `litter` holds the drift direction computed from `Arithmetic.Pulse` plus the optional pull toward the group's attractor. The existing comment already describes the ring as drifting up and swaying, so `drift` is the obvious name, and it makes `p.Position += drift` read as what it is. These renames are local in scope, so nothing outside the methods sees them.

I considered going further and folding the repeated particle setup into a shared helper. I'm keeping to naming and redundancy because the methods set different fields with different random ranges. A helper would need many parameters and would blur the per-effect tuning. I also don't want to reorder any `RNG.NextFloat` calls. The number and order of random draws per particle must stay identical so seeded runs produce the same effects. This pass belongs with the matching tidy-ups elsewhere: the mip-bias callback factory gets a descriptive name, redundant `as` casts on loader results go, `middleY` becomes `middleX`, and a magic layer number becomes a named layer. Any other callers of these spawn methods are unaffected, because no signature changes.

The edge cases are about equivalence rather than new behaviour. The `dontSpawn` early break must still exit the inner loop as soon as one polygon contains the point. The attractor branch must still add the normalised, strength-scaled direction only when the group has an attractor. The opacity and scale decrements after the position update must be untouched.

For verification, a test should spawn each particle kind with a fixed RNG seed. It should assert the resulting position, velocity, colour, scale, rotation and group match values recorded from the current code. It should run the ring update for several frames with and without an attractor and compare positions. Finally, `SpawnSparks` should still refuse positions inside a piece of runtime geometry and accept positions outside it.